When I press a set button, or trigger the list-set action, while the device is not connected, the disconnect warning appears, but afterwards the Sync, Init and Load buttons stay disabled. The form is then stuck until something else re-enables them. A refused write because of no connection should leave the form exactly as usable as it was before.

Both button_Set_Click and Set_List start by disabling button_Sync, button_Init and button_Load and setting success to true. Only then do they check whether Program.WithoutDevice is false and Connected is false, show MessageHelp.Disconnect and return. That early return skips whatever later in the method probably turns the buttons back on once the write is finished, so a disconnected click leaves them dead. Nothing has been sent at that point, so there is nothing to lock the buttons against.

I could re-enable the three buttons inside the early-return branch, or wrap the method in try/finally. The simplest fix is to run the connection guard first and disable the buttons only after it passes. The success flag is only used after the guard, so moving its declaration below it changes nothing. Both handlers need the same reordering, and other handlers with the same pattern are worth a look. A test should confirm that after a disconnected click the three buttons are still enabled and the warning was shown. It should also confirm that with WithoutDevice set, or while connected, the buttons are still disabled during the write as before.